When a device has more CAN frames queued than the per-pass limit, or the background worker is cancelled, the polling loop silently loses one frame. Every frame a client reports should reach the application, so that bus traffic is not lost under load or at shutdown.

The read loop calls clientListClone[nr].GetCANData(ref buffer) first, and only after it succeeds checks IsBGWCancelled and the 0 < countNrCANData-- budget. If the budget is spent or the worker has been cancelled, the frame just pulled into buffer is never processed. It has already left the client, so it is gone. This happens on every pass where a busy device fills its budget (NrCANDataPerDevice per the comment), and it is easy to miss because the next pass carries on normally.

I am putting the cheap checks, which do not touch the client, first so GetCANData runs only when the frame will be handled. The post-decrement still allows exactly the budgeted number of reads. The counter also decrements on the final iteration when GetCANData returns false, which ends the loop anyway. I still need to check whether countNrCANData is read after the loop, since it can now end below zero. A test should queue more frames than the budget and confirm that the first frame over the budget arrives on the next pass. It should also confirm that cancelling mid-drain leaves the next frame in the client.